The open-button checks in WindowOpenBtn send their "need unlock" and "no offline reward" messages through a Dispatch call that names the event type explicitly, while the event dispatch API is being simplified elsewhere. These call sites should use the plain Dispatch form so the button keeps compiling and keeps showing the same messages to the player.

WindowOpenBtn guards opening a window with several checks. The shop level-up check, the lottery and boosts checks and the offline reward check each dispatch GameEvent.GameMessage with a MessageType (NeedUnLock or NoOffLineReward) and then return false. Every one of these calls passes GameEvent as an explicit generic argument. The dispatch method on View is probably changing so that the event type is inferred or the method is no longer generic, so the explicit argument is now redundant or no longer matches, and it may stop compiling.

My fix is to drop the type argument and call Dispatch(GameEvent.GameMessage, ...) directly. The arguments stay the same, and so do the return-false paths and the conditions. I'll still check that the non-generic overload sends the same event to the same listeners. Other View subclasses that use the generic form probably need the same update. A test should confirm that clicking a locked lottery or boosts button, or the offline reward button when OffLineReward.Value is 0, still raises GameMessage with the expected MessageType and blocks the window.